In the keuringsresultaat view model, follow-up items from an additional action never appear in the checklist. Dates parsed from answers are also built with day and year swapped, so they come out wrong or throw an exception. Both should work correctly.

When an additional action fires, the code takes the task returned by KeuringsResultaatChecklistViewModel.AddItemToCheckItemsSource and hands it to Task.WhenAny(...).FireAndForgetSafeAsync(Logger). If that method returns a cold task, one that is created but never started, this only waits on something that never runs, so the item is never added. That would match the symptom. I still need to check what AddItemToCheckItemsSource returns. Calling task.Start() inside the existing null check is the small fix, and it keeps the fire-and-forget error logging. The catch is that Start() throws InvalidOperationException on a task that is already running, so this only holds if the method always returns an unstarted Task.

The date helper splits the input into dateCollection. Index 0 is the year and index 1 is the month, and the day is parsed into its own variable. The helper then calls new DateTime(day, month, year), which puts the day where the year belongs. A year-sized value in the day slot is out of range and throws. Swapping to (year, month, day) fixes it. Tests should check that a known input string gives the expected DateTime, and that the additional action actually adds its item to the checklist.